A listening student with no saved position who finishes their first day's unit never moves on. On the next day they should be given unit 2, the same as any student whose pace is one unit a day. Right now that first day's progress is effectively lost.

When there is no DATA_USER_LOC row for a student and module, GetUserLocPaceAsync returns 0. Its summary says the caller is meant to raise that to 1. Some callers do not. Marking the day as studied then probably writes a position row with pace 0, so the next day's range never moves past the first unit. The position lookup just above already falls back to 1 when the row is missing. I'll make pace fall back the same way, to 1, and update the summary to match. That fixes it once in the service, instead of hoping every caller remembers to bump the value. Callers that still bump 0 to 1 need a look. The bump becomes harmless, but it could be dropped.

The test should go through the real flow. Start with a student who has no position row. Mark LISTENING studied using the pace that GetUserLocPaceAsync returns. Age updated_at so a new day has begun. Then assert that GetUnitRangeToStudyAsync returns (2, 2).